Several methods on the host configuration builder do nothing except return the builder. These are the permissions-changed listener and database context setup, AddAppHandlers, AddEnterprisePropertyFieldProvider, AddCalraraIdentityPropertyConversionCapabilities and the property definition primitive creator registration. Callers who chain them get no services at all, so the app fails at runtime when something resolves those types. The configure callbacks are also never invoked. Each method should register what its name promises in the service collection. A database context that the host already registered must be left alone. The property converter service should see every converter registered, including ones added later.

Right now these builder methods are empty bodies that return `this`. Calling `AddAppHandlers` or `AddEnterprisePropertyFieldProvider` throws away the `configureOptions` delegate without running it. The generic method constrained on `IPermissionsChangedListenerImpl` and `DatabaseContext` registers neither type. The conversion capabilities method and the primitive creator method leave the container untouched, so resolving `IPropertyConverterService` or `IPropertyDefinitionPrimitiveCreator<,>` probably fails. Other methods in this class already defer work through `Config.ConfigureServices`, and I'll follow that pattern and not touch the collection directly.

For the options methods I need concrete types to hand to the caller. I'll add small internal `AppProviderOptions` and `EnterprisePropertyFieldProviderOptions` classes that implement the interfaces. I build one instance eagerly, invoke the delegate with a null check so that passing null stays harmless, and register that instance as a singleton under the interface. Because the delegate runs once at build time, its settings are fixed before the container exists. That is fine for plain options objects.

For the listener and context, the listener gets a plain `AddScoped`. The context needs care. If the host already called AddDbContext, a second scoped registration would win on resolution and bypass the configured options. So I use `TryAddScoped` for the context only, and a comment records why. For the converter service I register a factory through `TryAddScoped` as well, so an explicit registration by the host is respected. The factory passes a `Func` that calls `GetServices<IPropertyConverter>()` and not a materialized list. Converters registered after this method are then still picked up, because enumeration happens when the service asks for them. The doc comment says this. I need `Microsoft.Extensions.DependencyInjection.Extensions`, `Microsoft.Extensions.Logging` and `System.Linq` imports. I should still confirm that `PropertyConverterService` has a constructor taking a logger and a `Func` of a list of converters. The primitive creator is a straightforward scoped registration of `TCreator` against the closed generic interface.

Tests should pin these down. A context registered beforehand via AddDbContext is still the one resolved. The configure delegate is invoked, and the same options instance is resolved as the singleton. A converter registered after calling the conversion method appears in the service's converter list. Calling the context method twice leaves a single context registration.